On the injector cut-out test page, the routine stops for good when the ECU's Finished report has no injector bit set. Live monitoring of the page's parameter ends and the page goes stale. The routine should keep restarting and monitoring whatever bits come back, including none.

When a Finished report arrives, this block builds `bitSegments`, puts them into `routine.InputValue` as a `BitfieldValue`, and calls `StartRoutineWithMonitoring`. That restart watches only `palameter[0]` on the node whose `NodeId.Id` matches this page's node. The restart only happens if some segment has `Value == 1`. The comment's reason is that a start selecting no injector is refused. So when every bit is zero, nothing restarts, the Finished-driven cycle quietly ends, and monitoring stops. I plan to drop the guard and restart on every pass. The other option the code suggests is an else branch that handles the all-zero case separately. That would only duplicate the same call, since the monitoring set-up is identical either way.

What still needs a look is whether the ECU really rejects an all-zero start. If it does, the failure should come back through the routine's normal reporting path rather than going silent. I'll also drop the refusal sentence from the comment. The code after the restart, starting at `makeCall`, runs the same as before. A test should check two things. A Finished report with all bits zero must still restart the routine, monitoring `palameter[0]` on the matching node. A report with some bits set must behave exactly as it does today.